The face-drawing code clears and selects face flags with raw hex masks such as 0x3E0000 and 0x4000000. Readers cannot tell which faces these mean, and the masks break silently if the Face values change. Use the named flags instead, with identical rendering.

In the disabled (flat) path, face is masked with ~(Face)0x3E0000, and the comment only says "the face bits in mask 0x3E0000". After the right and left faces are drawn, the code clears 0x4000000 and 0x2000000. The gallery code does the same thing with 3 << 25 and picks the side face with 0x80000 or 0x40000. These are Face.Left, Face.Right, Face.LeftBorder and Face.RightBorder. The 0x3E0000 mask should be Back | Right | Left | Top | Bottom. Before I rely on that, I still need to check the enum values so the named union equals 0x3E0000 exactly.

I am changing only how the masks are written. The behaviour must not change, so I am not reworking the flag logic. I will also reword the flat-mode comment so it names the cleared faces instead of a number. A test should assert that each named combination equals its old constant, for example that LeftBorder | RightBorder equals 3 << 25. That pins the enum layout and keeps any future reordering from changing which faces are drawn or suppressed.